The test scene starts every social UI part visible, including templates and panels that the game is supposed to open and close itself. Because of that, the social tests can pass even when the game never actually shows a friend card, the chat input or the lobby member names. The scene should start with these parts hidden, the way a real build does, and the tests should prove that what they read is visible on screen.

The test scene builder activates the chat control outright before it sets up the chat containers, with a comment saying the control runs the scroll coroutines. The friend panel, its card templates and buttons, the chat panels and the lobby UI are probably also left active. So a test that reads usernameTxt.text or writes into isiChat only shows that the component exists. It does not show that the game opened the panel. I plan to list the social parts the game toggles itself, with notifFriend, pnlFriendList, the friend card buttons, chatPnl, LobbyController.ui and the lobby marks among them, and start them hidden. I will also drop the forced activation of the chat control.

After that, the chat test has to call chat.OpenChat() before typing, because the input field is no longer active unless the game opens it. I will add checks that isiChat, the found friend card with pnlFriendList, and the first lobby user's name are active in the hierarchy, not just activeSelf. One thing still needs a look: whether the chat scroll coroutines still start once the panel is opened instead of being forced on. The other suites get matching activeInHierarchy checks.